When the Excel export in Generar fails partway through, for example because SaveAs to ruta throws, the Excel process stays running in the background. That process is never closed or released. Cleanup should happen whether the export succeeds or fails, so failed exports stop leaving orphan Excel instances.

Right now Generar creates an Excel.Application, adds a workbook, fills the sheet and calls SaveAs on ruta. After that it closes the workbook without saving, releases it, quits Excel, releases the application and forces a GC.Collect. All of that teardown sits after the work in straight-line code. If anything throws before it, such as a bad path, a locked file or a COM error while writing cells, the teardown is skipped. The Excel process then keeps running. I'll wrap the body in try/finally and move the teardown into the finally block. A using block or a catch that swallows the error would be wrong here: COM objects aren't IDisposable, and callers should still see the exception.

The workbook variable has to be declared as null outside the try. Workbooks.Add can itself fail, so the finally only closes and releases the workbook when it isn't null. Quit and release of excelApp always run. A test should force SaveAs to fail and check that no Excel process is left over. It should also check that a normal run still writes the file.